After New or Load, selecting a header whose category is displayed under the chosen Chart Note Quality still brings up the "not part of Chart Note Quality selected" message. The check should treat such headers as belonging, so users are not shown a false warning.

Today CheckIfHeaderBelongsToSelectedQuality takes the displayed categories from vm.Categories and calls Contains on each selected header. Per its own comment, that relies on Category equality. Category probably doesn't override Equals, so this compares references. When New or Load rebuilds the category objects, the headers in selectedHeaders still point at the old instances. Contains then fails for every one of them, and the information box appears even though a category with the same name is displayed.

I'll match on CategoryName against the displayed categories instead. The other option is to add value equality to Category, but that would change behaviour everywhere Category is compared or hashed, and this check only needs to compare names. This assumes names are unique among categories, which I still need to confirm. The summary comment should say that matching is by name. A test should run Load (or New), select a header whose category is displayed, and check that no message appears. It should also check that a header whose category is not displayed still triggers exactly one message, even with several such headers selected.